Going back through the main menu goes wrong once a menu has been visited twice. After a path like 1, 2, 3, 4, 2, Back does not step back through 4 and then 3, and the back animation shows the wrong panels. Right after entering the auth menu and opening one menu, Back still plays the back animation even though there is no earlier menu to return to. Separately, asking a hidden UI panel to re-enable itself after a delay does nothing. Both should work, and tests should cover them.

Today `ToPreviousMenu` fills the back animation's child 0 from `previousMenu`. That slot is only filled by `GetPreviousMenu` when it is empty, so after moving on from a menu it keeps the old menu's value. Revisiting a menu, as in 1, 2, 3, 4, 2, then positions a stale menu. I am clearing `previousMenu` and `nextMenu` before the lookups, and taking the return target from the history entry beneath the current one, the same one `SetBackMenu` makes current. `ToPreviousMenu` should also return early when history holds fewer than two entries, because `SetBackMenu` would refuse but the animation would already have run.

The test in `MainMenu_HistoryGoesBackStepByStep` follows that revisit path. Back must give 4, then 3. After the second step, slots 0 and 1 must hold menus 3 and 4. Then, right after `ToAuthMenu` and one `ToNextMenu(2)`, Back should leave `currentMenu` at 2 and leave `backAnimation.IsObjectOpened()` unchanged. That relies on the auth menu leaving history short, which I believe it does but should check.

`WaitAndEnable` calls `StartCoroutine`, which cannot start on an inactive object, and re-enabling a hidden object is exactly its job. I am switching it to an `Invoke` of a small enable method, which, as I understand it, still runs on an inactive object. The existing test already ends with the panel deactivated. So I extend it: call `WaitAndEnable(0.5f)`, check the panel is still inactive after 0.4 seconds, and active after 0.2 seconds more. That pins both the delay and the fact that it fires at all.